The test for `MathX.HorizontalEular` only checks a target straight to the left, which should give (0, -90, 0). Nothing checks the mirror case, a target straight to the right. That case should give (0, 90, 0). Things turned to face a point on their right side must get that exact yaw, with the sign kept correct.

The current assertion puts the origin at zero and the target at (-3, 0, 0) and expects (0, -90, 0). A yaw that only ever comes out negative, or that is folded into another range, would still pass that check. A target on the +x side is where a sign error or a wrap would show. I still need to read how `HorizontalEular` turns the flat direction into a yaw angle, and confirm whether it keeps the sign of x or folds the result somewhere else.

The expected value has to be exactly (0, 90, 0). The test compares vectors, so an equivalent angle such as 450 or -270 would fail even though it faces the same way. I'll put the new check right after the existing one, as its mirror, using the same origin and the same distance of 3. A pair of opposite targets pins both the sign and the size of the result. If the function needs a fix, the existing -90 case must keep passing as well.